Creating a restore point has no test coverage in either app. In the manager, naming a point and pressing create probably never creates anything, since the tick handler is not wired. Success and failure of the create path should both be tested.

Today the shared test base only builds a temporary store directory, writes fake point files into it, and deletes it on dispose. There is no way to make creation fail and no way to wait for work that runs on a timer. In the manager, the nameit button starts main.timrres and returns at once. The real create step happens later in timrres_Tick, which probably needs a Handles timrres.Tick clause before it runs at all. A test therefore has to pump window messages with Application.DoEvents until the timer disables itself. I bound that loop at one minute so a broken handler fails the test instead of hanging it.

To force a failure I point SYSTEMRESTORE_DIR at a path whose parent is a plain file, so nothing can be written there. That is simpler than changing permissions and is still cleaned up with the store directory. The tests should check that the typed name is stored and listed. On failure they should check that the error form shows, the progress bar resets, and the cursor returns to default. Both helpers belong in the base class because both apps need MakeStoreUnwritable and the manager needs PumpUntil.